The 发放方案 page of the online rewards has three problems. Opening a plan for editing and saving it without changes alters its delivery styles and counts, so a plan set to one style comes back with different values. Stopping and restarting the schedule quickly, or refreshing the plan list while it runs, can send a plan twice or skip one. Refreshing the list when the database cannot be reached gives the user no clear error. Each plan should be saved as configured, sent exactly once per due time, and a failed refresh should show one error message.

On the 发放方案 page, OnLineSendPostaSettingEx, a grid of OnLineSendSetting rows is filled by BarRefGrid. BarEditItem opens FormAddonLineSendPostalSetting for the focused plan, and BtnStart toggles the sending loop. Each complaint points at a different part of that flow. I need to read the form and the loop to find the causes, so what follows is partly inference.

For editing, the fields that change are DayPostalStyle1, SendNumber1, DayPostalStyle2 and SendNumber2. The likely cause is that the edit form sets its style controls from defaults, or before the plan's values are applied, and ButtonSave writes back whatever the controls hold. The form also loads its item grid asynchronously. Its gameItemGrid is only ready once its DataSource is the form's onlineItems collection. Saving before that, or letting the load reset the controls, would overwrite the stored styles. The fix is to load the plan's values into the form after the asynchronous setup finishes and to save exactly those values. Adding a guard against saving an unready form would not keep a correct value that the load has already clobbered.

For start and stop, the loop probably keeps per-plan state about what it has already sent. A second start can then run alongside the first, or reset that state, and refreshing the grid can replace the objects the loop is tracking. Both can cause a duplicate send or a missed one. I want one loop running at a time. Stop should really end it, and whether a plan has been sent for its due time should survive a refresh. That is sturdier than disabling the button for a while, because the refresh path would still break it.

For refresh, the database call probably throws or fails silently on a background thread, and the progress panel may stay up. The error should be caught and shown once as a message box with the error text. The page should then be usable again, not show several boxes or none.

I will test all three through the real UI. For editing, I insert a plan with styles 1 and 1 and numbers 2 and 3. Then I refresh, focus it, open the editor, and save only once the item grid is bound. The row must still read "1|2|1|3". For the loop, I clear the table and insert two daily plans due ten and eleven seconds ahead, at levels 998 to 999. I start, then stop and start again about four seconds later. I wait for at least one log row, refresh the list as a user would, wait well past both due times, and stop. The button must read "启动" again, and online_send_postal_log must have exactly two new rows. That test depends on a log row being written even when no character matches those levels, which I should confirm. For the database error, I point AppCore.NowSql at an unreachable port, refresh, and expect exactly one non-empty message box. The login is restored afterwards.

The edit test deletes its row in a finally block. The loop test wipes online_send_setting, so it must not run in parallel with other tests that use that table. A shared OpenPlans helper logs in, opens the page through the menu, switches to the second navigation item, and waits for the progress panel to hide. The database error test also needs the GMTool.Models.Conf using for SqlUserData.